The scene setup that builds our campaign levels and item database does not match how the game's real content behaves. Weapon DPS is computed from damage and fire speed, but in the real data DPS is an authored stat that does not follow that formula, so shop and stat displays show the wrong figures. The room patrols also never get going, because the first waypoint has a wait time. The room arguments for the Level 1 and Level 2 rooms need correcting too. The setup should reproduce real content faithfully, so that what we observe in these scenes is trustworthy.

Today the `Weapon` helper builds each `Database.Weapon` the way the engine's serializer would, through `GetUninitializedObject`, then fills in the fields by hand. Most fields copy straight from the arguments. `DPS` is the exception: it is set to `damage / speed`. That gives 40 for the pistol (20 / 0.5), 80 for the machinegun (10 / 0.125), 60 for the shotgun and 50 for the rifle. The figures we want for these four weapons are 100, 120, 150 and 150. Those numbers are not any simple function of damage, speed, ammo per shot or clip size, so DPS behaves as an independent designer-authored stat. Deriving it here produces values the real data would never contain.

I could try to fix the formula, for example by folding in `ammoPerShot` or reload time. But the target numbers do not line up with any obvious expression. Any formula would just be a guess that could drift from what designers enter. The faithful approach is to pass DPS in as its own parameter, placed after `dropChance`, and assign it directly. That makes each weapon row state its DPS explicitly, next to the other authored stats. All four `db.Weapons.Add` calls need the extra value. Any other caller of `Weapon` in the project would fail to compile until it supplies one too, which is worth a search. Since the helper is `static` and private to the class, the callers are probably all here.

The second problem is patrol start-up. The waypoint P1 is created with a wait time of 1f. It appears enemies only begin walking when they start from a post with no wait time. If that holds, a patrol anchored at P1 sits still forever. Setting P1's wait to 0f matches that rule. I will leave a short comment saying why it is zero, so nobody "tidies" it back to match P2 and P3. P2 keeps 0.5f and P3 keeps 1f, since those are mid-route pauses and not start posts. Q already has 0f. I should confirm in the AI code that the rule really concerns the starting waypoint and not every waypoint.

The `BuildRoom` calls for "Level 1 Room 1" and "Level 2 Room 2" pass trailing integers that need correcting. Level 1 Room 1 goes from `0, 1` to `0, 0`. Level 2 Room 2 goes from `2, 3` to `0, 2`. "Level 2 Room 1" keeps its single trailing `0`. I need to check these values against what `BuildRoom` does with them. They look like a range or a pair of indices into the room's content, probably tied to the patrol setup. Starting the Level 2 Room 2 range at 0 would line it up with a start post like P1. That is an inference, so I want to read `BuildRoom` before settling the values.

Edge cases are mostly about the data staying consistent. The shotgun is declared with `WeaponType.Machinegun`. That is unrelated to this work and I am not touching it here. Passing DPS as a float keeps it consistent with the field's previous type, since `damage / speed` was a float. Pistol keeps soft and hard prices of 0. Nothing else in the weapon setup moves: ammo limit stays 200, and clip and reload assignment is unchanged.

A test should pin down that each weapon's `DPS` equals the explicitly given value and not `damage / speed`. Asserting pistol DPS is 100 is enough to catch any regression to the derived formula. For patrols, a test should check that an enemy whose route starts at P1 begins moving without stalling, and that P1's wait time is zero. For the rooms, a check that the two level rooms build with the intended index values would guard against the arguments silently shifting again.